Two gaps show up at the application level. First, a mail account whose sign-in is refused at startup comes up offline, but the user is never asked to sign in again. The failure happens before the application is ready to react, so it is lost. The user should get the same sign-in prompt they would get if the failure happened later. Second, the application's own views need a way to open help and to start the import wizard on a given import group. While the Import feature is locked, the import wizard must stay closed.

Right now the application view model wires up a set of application-wide commands in its constructor. One of them is ShowLoginWindowCommand. It takes an AuthenticationFailedData and hands it to OnShowLoginWindowExecuted, which shows the sign-in dialog through changeLoginWindowService. The dialog only ever appears in response to an authentication error that the view model hears about. No command exists for help or for import. The import flow already lives in StartImportWizardAction, but its StartImportWizard method is private, so nothing outside that class can reuse it.

The sign-in problem is one of ordering. A mail account can fail authentication while it connects at startup. It raises its error before this view model exists or listens. The account stays offline with OfflineReason.AuthenticationFailed, and nobody prompts the user. I could buffer and replay authentication events in whatever raises them, but that touches shared notification code for one case. The account's state already says what happened, so I will read it. I will add a method that the main layout calls from its Loaded handler. It walks application.GetAccounts<IMailAccount>() and, for each account that is offline for that reason, goes through the same path the error would take. For that I build an AuthenticationFailedData with AccountType.Mail and ConnectionType.Inbound. Assuming inbound is reasonable, because connecting at startup is what failed. I do not do this in the constructor, because a dialog shown before the main window is up probably has no proper owner.

Loaded can fire more than once, for example when the layout is re-templated or reattached. So the method needs a startupRun flag and should do its work only once. I take a ToList snapshot before the loop, because showing a dialog may change an account's state while I am iterating. If several accounts failed, several dialogs will be requested in turn. The existing authenticationErrorLock field suggests the sign-in path already serializes these, but I still need to check that OnShowLoginWindowExecuted actually holds it.

For help, I take an IHelpService in the constructor and bind a DelegateCommand straight to ShowHelp. For import, I reuse StartImportWizardAction instead of copying its logic. That means making StartImportWizard public and giving the action the injected IImportWizardWindowFactory. The action already handles the locked case: nothing opens, and it shows no upsell itself, so the command adds no feature check of its own. The command is a DelegateCommand<object> that casts its parameter to ImportGroupType. The views must pass a real enum value. A missing or wrong parameter would throw on the cast, which I accept as a binding mistake that should surface loudly.

Other things have to change with this. The container has to supply IHelpService and IImportWizardWindowFactory, since the constructor signature grows. The main layout has to call the startup method from its Loaded event. The views have to bind the new help and import commands. Any code that constructs the view model by hand, tests included, needs the two extra arguments.

Tests should check the following:
- Calling the startup method twice asks for the sign-in dialog only once per affected account.
- Only accounts whose OfflineReason is AuthenticationFailed are included.
- Each request carries the mail account, AccountType.Mail and ConnectionType.Inbound.
- The import command passes the given ImportGroupType to the wizard factory when the feature is unlocked, and opens nothing when it is locked.
- The help command calls ShowHelp.